Code that plans routes, sends warnings, reports the state of lot operations and OTK control, and walks the component tree refers to enum types that the shared CommonDAL layer does not declare yet. The wanted outcome: set-up count strategy, warning type, operation status, OTK status, component type and route-position bit values are all declared in one place. Callers across modules can then use them without raw integers.

CommonDAL currently declares a NodeType enum with Group and GroupClassFolder among its members, and other enums end around MeasurementInstrument = 13. The new WarningHelper already takes a CommonDAL.WarningType parameter. The routing code (RouteMap, MfgRun, MfgLot) and callers of GetOperationDetailStatus and exact.GetEntityOTKControl probably expect typed values too, so they do not compile or fall back on magic numbers.

I am adding nested enums to the CommonDAL partial class. SetupCountStrategyEnum stores the strategy ID. WarningType holds View, Message and Program from 0 to 2. OperationStatus starts at None = 0, so "no rule applies" is the default. OTKStatus has None and WAIT. The values must match what the database stores. Two enums go at namespace level instead. ComponentTypeENUM aliases NodeType.Group and GroupClassFolder, so the Type codes cannot drift from NodeType. The comment says folders are Type=6, which needs a check against NodeType. MFGOPERpos is marked Flags with powers of two, because fGetOperRoutePosition returns combined bits. A test should pin down that the numeric values match the stored IDs and that the position bits combine and decode correctly.